Two code generation bugs in the PowerPC backend. First, reading the time base emits malformed mftb instructions: the time-base register number is not encoded in the split-field form the instruction requires, so the wrong special register is addressed and the timer value is bogus. Second, bitwise NOT on SInt and Int leaves the register without sign extension, so a negative result looks like a large positive number to later comparisons and widening. Both should produce correct values.

For the time base read, the code emits two mftb instructions, one for TBL (268) into RegDest and one for TBU (269) into its partner register. Each inserts the register number as a single 10-bit value starting at bit 11. But in the mftb/mfspr encoding the 10-bit number is stored with its two 5-bit halves swapped: the low five bits go in the field at bit 11 and the high five bits in the field at bit 16. Inserting 268 straight in puts its halves in the wrong places, so the CPU sees a different register number. I'll insert the number masked with 0x1F at bit 11, width 5, and the number shifted right by 5 at bit 16, width 5, for both 268 and 269. The opcode 31 and the extended opcode 371 stay as they are. A test should compare the emitted words against the known mftb encodings for TBL and TBU.

For NOT on the small integer types, the code uses xori with 0xFF for the byte-sized classes and 0xFFFF for the 16-bit classes. That flips only the low bits and leaves the bits above as they were. For Byte, USInt, Word and UInt the register probably already holds a zero-extended value, so the result stays correctly zero-extended. For SInt and Int the input is sign-extended, and the upper bits remain the input's sign rather than the result's. For example, NOT of 0 gives 0xFF in an SInt register instead of -1. Rather than pick a different mask for each sign, I'll call the existing CodeSignExtend on RegDest after the xori, only when tc is SInt or Int. Tests should check NOT 0 and NOT -1 for SInt and Int, and confirm the unsigned classes are unchanged.